When a user picks an event account in the banking screens, the selection stays on the UI wrapper and never reaches the business object's EventAccountId. The saved event can then lack the chosen account. Selecting an account should record it on the business object, and this should behave the same across the banking facades.

Today the EventAccount setter only stores the value in _eventAccount. EventAccountId's getter derives its value from EventAccount and returns 0 when nothing is selected. The comments say BusinessObject.EventAccountId changes only when EventAccountId is set, and the binding layer uses the BusinessEntityPropertyMapping on that property. So a UI that binds to EventAccount updates only local state, and the business object keeps a stale id. The same pattern shows up in at least two other facades in this namespace, so I am fixing them together.

I will route the write through the existing EventAccountId setter rather than touching the business object directly, so whatever that setter already does is reused. I will guard on null. Clearing the selection then leaves the business object's id alone, and I am not deciding here to write 0. The comments on both properties need updating to match. A test should check that assigning an account sets the business object's EventAccountId to that account's Id, and that assigning null keeps the earlier id.